Several test classes each build their own data folder in the same way: a temp directory with a datenbk/alfvvw.mdb created from the shipped schema via sqlite3, and Sys pointed at it. The copies have already drifted. Their cleanup differs too, so global state like MyGlobal and the culture can leak from one test class into the next. The backup tests should start from the same shared starting state as the other test classes, and cleanup should reliably leave nothing behind.

Right now the BackupTests constructor creates a temp folder named vvw-backup-<guid> with datenbk and documentstore subfolders. It pipes alfvvw.sql into sqlite3 to build the mdb and sets Sys's private static _dataPath by reflection. Before the sqlite3 step it sets MyGlobal.dbFilename and cryptTypeDb and switches the thread culture to de-DE. Its own schema() helper walks up from the test assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql. Dispose only deletes the folder. It never resets _dataPath, the culture or MyGlobal, so whichever test class runs next inherits them. DokumenteTests and LizenzTests have near-identical copies, and each resets a different subset.

I'm moving this into a shared Programmstand fixture. datenordner(kennung) builds the folder from the schema and sets the data path. anmelden additionally puts MyGlobal into its state after login, for tests like LizenzTests that need it. Its Dispose closes what the test left open, restores MyGlobal and the culture, and deletes the folder. BackupTests only needs the bare data folder, so it takes Programmstand.datenordner("backup"). It keeps its own dbFilename and cryptTypeDb = eNone setup and the de-DE culture. It still creates documentstore itself, since the fixture only makes datenbk. Setting the culture is fine because the fixture captures the original culture when the field initializer runs, before the constructor body, and restores it in Dispose. I'm not using anmelden here: the backup tests pin eNone rather than reading the crypt type from the database, and they need no logged-in user.

Once the code moves out, the System.Diagnostics and System.Reflection usings are no longer needed. The existing backup tests should pass unchanged. What matters is that the data folder still ends up as the program's data path and is deleted afterwards, and that running BackupTests next to the other classes no longer leaves stale paths or a stale culture behind.